The load screen script uses joke names for its variables: the scaling helper is called "goose", and the computed window rect is "gooseWindow". These names say nothing about what the values hold. They should describe their role, so the code is easier to read and maintain. Behaviour must not change.

LoadScreen's Start creates a GUIScalingScript and stores it in a private field named goose. It calls ScalingAspectRatioHeight to scale an 800x480 layout to the screen height and keeps the result in a local gooseWindow. It then centres that rect horizontally, assigns it to the GUITexture's pixelInset and enables the texture. Nothing in these names tells a reader what they are. I'm renaming the field to guiss, after the class it holds, and the local to loadWindow, because it is the load screen's rect. I'll do the same cleanup in the sibling scripts that still use placeholder names, such as kk and eyy.

This is a pure rename. The field is private and the local is scoped to Start, so no outside references should break. A search for goose across the project is still worth running to catch any leftovers. There is no logic to test. The check is that the scene compiles and the load screen still appears centred at the same size as before.